In challenge levels the ball drifts lower every time its type is set. Choosing Fat, or any type other than Small, twice in a row lowers it twice, and ReactTimer, which resets to Basic after each shot, pushes it down further on every shot. The ball should always sit a fixed 0.3 below its start position, however often a type is applied. The total played time should add up across play instead of matching the current attempt's time. Clearing the last target with the final shot should not pass through a "lost" state first. The achievement 301 Google analytics event should no longer be sent.

When a ball type is applied, the Fat case and the default branch read the ball's current transform position, subtract 0.3 from y and write it back. Because they start from wherever the ball is now, the offset stacks. Setting the same type twice lowers it twice, and ReactTimer's reset to Basic after every shot lowers it again each time. I will base both branches on the stored start position, ballStartPosition, so the result is always start minus 0.3 whatever happened before. Subtracting only when the type changes would still be fragile, since any other move of the ball would break it. The Small branch only sets scale and leaves the position alone. I still need to check that the start position is recorded before the first type is applied. I also want to know whether switching to Small after Fat should put the ball back to its start position.

In the timer loop, playedTotalSeconds is set to Time.time - startTime, which is the same value as playedSeconds. That makes the "total" field useless. Adding Time.deltaTime each frame lets it carry over whatever it already held, which is probably the intent. I still need to check where it is reset or saved.

The result check sets gameWinState to lost whenever shotsLeft <= 0 and then lets the win branch overwrite it when activeBlockers is empty and there is no timeout. That works, but it logs "lost" and runs the lost branch on a real win. I will make the lost branch require remaining blockers too, and cut the old comment that described the overwrite. I am also removing the Google analytics send for achievement 301. It is probably worth checking whether the other achievement cases still send events.

Tests should check that applying Fat twice, or Basic repeatedly, leaves y at start minus 0.3. They should check that a final shot that clears every blocker never enters the lost branch, and that playedTotalSeconds builds up rather than resetting to the per-attempt time.